With the -debug switch on, every routine log line from Logger.Log overwrites the fatal error message. A real failure, such as the uninstall failing to delete a folder, gets hidden behind the next debug line. Debug output should stay visible but leave the fatal message alone.

Right now Logger.Log, in loud debug mode (Instance present and IsLoudDebug set), sends each message through Debug.LogError with Time.realtimeSinceStartup in front. The old comment says every such message goes through LogCallback as an error, so it also replaces the fatal error message. That makes debug mode get in the way of the very errors it is meant to help with. Errors from the main thread should become the message, and debug lines should not. The simplest fix is to log debug lines with Debug.LogWarning. It still stands out from normal log lines and keeps the timestamp. LogCallback probably only treats errors and exceptions as fatal, but I need to check that it really ignores warnings.

I'm choosing this over adding a special case inside LogCallback, which would have to tell debug errors apart from real ones by their text. The test should run with -debug, finish the install, and delete the game folder behind the launcher's back. Pressing "Yes, Delete!" should then show a DirectoryNotFoundException on screen instead of a later debug line. For that to work, the uninstall button has to actually call Directory.Delete.